The filter-total property on VtResourceCheckModel is misspelled "SumAcount". The resource check controller reads the total payable from this property, and so does the service that fills it in. Rename it to SumAccount so the name reads correctly and is spelled the same everywhere.

Right now the controller runs the grouped, unpaged query through _resourcecheckService.GetCheckListGroupNoPage. Afterwards it copies model.VtResourceCheckModel.SumAcount into model.TotalPay. The adult and child head counts come from SumAdultsNumber and SumChildrenNumber in the same way. The service computes that total with list.Sum over TotalPrice (null counts as zero) and writes it onto the check filter object. The only problem is the spelling, which is awkward to search for and does not match the neighbouring Sum* names. Nothing in the logic is wrong.

I'm renaming the property on the model and fixing its writer in the financial manager and its reader here together. Leaving a forwarding alias would keep the misspelling alive. The property is a non-stored decimal?, so no database column mapping should depend on its name. I still need to check whether any view, serializer, or JavaScript refers to "SumAcount" by string. The compiler will not catch those. A test should confirm that TotalPay still equals the sum of TotalPrice across the unpaged rows.